The resource manager carries a lot of noise that makes it harder to read and review. Many methods declare a local, set it to null, assign it on the next line and then only return it. A couple of assignments wrap the target in pointless parentheses. None of this changes behaviour, but it hides the real logic in the cache lookup and asset loading paths. I want these spots tidied into direct declarations and returns, the same way similar spots elsewhere in the project are being cleaned, while every method keeps exactly what it returns and when.

Right now several methods in ResourceManager take a roundabout route to a value. The cached-text reader reads the file into `str` and then returns `str`. LoadLocalTexture declares `Texture t = null`, assigns it from LoadLocalResources cast to Texture, and returns it. Load(filename, offset, length) declares `byte[] dat = null` and then assigns it from MemoryCache.cache.Get. The asset bundle path declares `AssetBundleCreateRequest req = null` and then assigns it from AssetBundle.CreateFromMemory. The hash-path helper builds `hashPath` only to return it. Two loader setups write `(assetLoader) = loader` with parentheses that do nothing.

None of this is a bug. It just adds places where a reader has to check whether the null default is ever seen, and the answer is always no. So I'll fold each declaration into its initializer, return expressions directly, and drop the parentheses. I'm deliberately not touching control flow. The lookup order in Load stays memory cache, then storage cache, then built-in Resources. The unused offset and length parameters stay. The GetHashCode-based naming stays, and so does the comment warning that it may not be stable across runtimes. Changing any of those would be a behaviour change and belongs in separate work.

Edge cases are mostly about keeping evaluation order and types identical. The `as Texture` cast still yields null for a non-texture. `dat` in Load is still reassigned later in the method, so it has to stay a plain `byte[]` local and can't become a direct return. `req` keeps its explicit AssetBundleCreateRequest type and must stay in scope for the ObjectAssetLoader constructor. The explanatory comments above these lines stay attached to the statements they describe.

The same pattern appears in other files: the back button URL decoding, the HTTP asset loader, the header reader, the name and password generators, the player-info date helpers, and the settings and download handlers in the GUI. I'll give them the same treatment so the style is consistent. A test should confirm that Load returns the memory-cached bytes when present and falls through otherwise, that LoadLocalTexture returns null for a missing or non-texture resource, and that the hash path for a given name is unchanged.